The font-copy test in the ZTApps tests depends on the build machine having a real TrueType font under /usr/share/fonts. It also expects the log to say exactly one font was added, so it fails wherever system fonts are missing or the font call reports differently. The test should run on any machine. It should also check that files which aren't .ttf fonts are left behind.

Today the test copies the first .ttf it finds in /usr/share/fonts into the test Fonts folder. It then calls FontsManager.AddResourcesStoredFonts and requires the last "fonts" record to end with "1 font added". That ties the test to the host's font set and to the result of the actual font load, neither of which the test owns. I'll write a small placeholder file with the .ttf name instead, plus a sibling with a .txt suffix. Then I'll assert that the .ttf arrives in \Temp\Fonts and the .txt does not. For the log, I'll only check that the record contains "AddFontResource /Temp/Fonts/" plus the name and a colon, not the count. A placeholder file probably won't register as a real font, so checking the count would be meaningless here. The existing cleanup in the finally block, including the hadTemp check, still needs to cover the extra file.

While I'm in the test class, the GPRS dial test calls TestEnvironment.Init() on its own. That setup is probably already done for the whole class, so the extra call looks redundant, but I need to confirm before I drop it. Separately, the GPRS controller comment names CheckTime while the code reads RetryDelay, so I'll fix that comment.